Finished games never reach the leaderboards today. The user's yards, points and wins should count toward their leaderboard standing once a game ends, so that the weekly boards reflect what players actually do in games rather than staying empty or stale.

UpdateAllUserTeamAndPlayerStatsForLocalUser already folds a finished game into the user's career. It updates the overall record and streak, the head-to-head record against the opponent, the team stats through AddStats, and then the per-player stats. Nothing in it sends anything to the leaderboard service, so boards like "YARDS" never change after a game. This method is the one place that already has the final team stats and the won flag together. Right after AddStats on the team stats, I post one dictionary to Persistence.Leaderboard.UpdateLeaderboardData. It holds TotalYards, ScoringTotalPoints and a win value of 1 or 0. The callback is null because the flow does not depend on the result. I post the raw per-game values and let the service add them up. I do not send the career totals, because that would count earlier games twice.

The summary comment needs a line saying the game's yards, points and win go to the leaderboards. A test should play a full simulated game through to the rewards state. It should then read the weekly current "YARDS" board and check that the user's points equal the game's TotalYards. It should also check that no exceptions occurred. The game loop probably now reaches a post-game prize dialog, so the test HUD setup likely needs that prefab wired in.